In the negative-stock check in the production code, the balance returned by `verificador.ObterSaldoEstoque` is held in a variable named `requisicao` ("request"), which misleads anyone reading or maintaining the check. Rename it so it reads as the stock balance. Behaviour must not change.

When `produto.PermiteEstoqueNegativo` is false, the method asks `verificador.ObterSaldoEstoque(deposito, produto)` for a `SaldoEstoqueDto`. It then rejects the quantity if `Saldo - quantidade < 0`, throwing a `RegraDeNegocioException` whose message is built by `MontarMensagemEstoqueNegativo` from the balance. The local is called `requisicao`, but it holds a balance, not a request, so `requisicao.Saldo` reads oddly next to the comment about checking against the balance. I'm renaming it to `saldo`. The only cost is the slightly repetitive `saldo.Saldo`, which is still clearer than the current name.

This is purely a rename. The comparison, the exception and the message stay exactly as they are, including the known limit that only this quantity is checked and not quantities of the same product already in the list. A sibling production class has the same block and gets the same rename so the two stay consistent. Existing tests of the balance check should pass unchanged.